The car-spawn code in the game controller still uses the old names for player input and field types: AUTO_SPAWN/SPAWN and POLICE/DYNAMIC. The shared model now names these BOOST/DEFAULT and Police/Car. Update the controller to the current names so it builds again, and keep the meaning the same.

When a car spawns, the controller reports the player input to Model.EventService. The input type is AUTO_SPAWN while Model.BoostController.IsActive and SPAWN otherwise. When it builds the cell data for a car, it calls data.setType with FIELDS.POLICE for BoostType.POLICE or MEGAPOLICE and FIELDS.DYNAMIC for every other car. These names are being renamed in the model as part of a wider cleanup, so the old members probably no longer exist and this file stops compiling.

The fix is a one-to-one rename that keeps every condition as it is. BOOST replaces AUTO_SPAWN, DEFAULT replaces SPAWN, Police replaces POLICE and Car replaces DYNAMIC. I won't add aliases or keep the old members around, because one set of names is clearer. Anything that reads these values later, such as analytics or event handlers switching on PlayerInputType, or code checking the field type, still needs a look so it matches the new names. A test should pin down two things: boosted spawns report BOOST and normal spawns report DEFAULT, and police and megapolice cars get the Police field type while other cars get Car.